The hand-written `HttpResponseMessage` wrapper in Windows.Web.Http is incomplete. It declares IDisposable and the WinRT interop interfaces, and its constructors expect to reach the native factory. But today it cannot be created from an `HttpStatusCode`, cannot wrap a native response object handed back by marshaling, and has no working `Dispose`.

I want `new HttpResponseMessage(statusCode)` to create a real native message. A native response returned from WinRT APIs should come back as this class, and `Dispose` should close the native object. It should behave like the neighbouring request message and content wrappers, so HTTP code that receives or builds responses works end to end.

The class declares IDisposable, IStringable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing constructors use a this(...) initializer with an immediately invoked Func that wraps the factory call in a try/finally. That means they depend on two things: a constructor that takes an object reference, and something that can invoke the factory's Create. Neither exists yet, and nothing forwards Dispose to the native object. The sibling wrappers get these pieces at the same time: HttpRequestMessage and HttpFormUrlEncodedContent, while HttpCookieCollection gets only the object-reference constructor. I'll follow their shape rather than invent a different one, so all the wrappers read alike and marshaling treats them the same way.

For the factory, I'll nest a small class that holds the activation factory as IHttpResponseMessageFactory and calls Create through vtable slot 6, which comes after the IInspectable methods. It fails through ThrowExceptionForHR on a bad HRESULT. The status code is an enum passed by value, so there is nothing to marshal or free. That makes this simpler than the request message's factory, which has to marshal an HttpMethod and a Uri inside a try/finally. The instance is cached with `??=`, so it is only kept once construction succeeds. If the factory can't be found, each later use asks again instead of caching a failure.

The object-reference constructor stores `_inner` as the IHttpResponseMessage view. ThisPtr and NativeView fall back to the IWinRTObject NativeObject when `_inner` is null, which covers instances that reach the class without passing through that constructor. NativeView builds a fresh SingleInterfaceOptimizedObject on every call. That costs a query per use but keeps no stale views. Dispose goes through the IDisposable view, which should map to the native close. IsOverridableInterface returns false because the class is sealed. It is probably consulted by the existing query-interface plumbing, and I still need to check that it is.

Tests should pin down several things. Constructing with a given status code yields a message reporting that code. A native response obtained from a WinRT call marshals to this class and its members work. Dispose closes the native object. A failing factory call surfaces as an exception and does not leave a cached broken factory instance behind.